The shared database enums now use new member names. This service still uses the old ones (UPDATE/INSERT and the Guncelle ID mode), so it no longer builds. Every save should behave as before: find-or-create by key, return the row's ID, and log the correct insert/update type in the audit log.

The save path here starts with _islemTuru set to the UPDATE audit type. For a new record it calls VtIslem.VtDorlezaId on TAKBISADAPARSELBILGILER with the Guncelle mode and the _ls_w/_ls_u column lists, assigns the returned PkValue to Id, and switches _islemTuru to INSERT. The audit type names only need to move to the new casing, Update and Insert. I'm assuming their numeric values are unchanged, but the enum definition still needs a look.

The ID mode needs more care. The old names don't map one-to-one onto the new ones. Elsewhere, KesinId becomes IdArttirKeySabit in one place and IdArttirKeyYok in another, even though both calls pass key columns. So I choose per call instead of doing a blind rename. Here, as in the mahalle save, a key list is passed and the intent is to reuse the row that matches it and increment the ID otherwise, so IdArttirKeySabit fits. A test should check two things. Saving twice with the same key must give one row and the same Id. The audit entry must say insert for a new record and update for an existing one.